A slow-down that lands just before a warp undoes the warp. When the robot hits a slowing obstacle and then enters a warp zone, the pending slow-down recovery still fires later. It drags the warp speed back down to at most normal speed, so the warp's 1.7 movement boost is lost. The recovery also seems to restore the wrong amount when the robot was not at normal speed when slowed. Separately, the robot misjudges when to grab a ledge, and debug key shortcuts that grant coins or fire a share still work in player builds.

When the robot crashes into something, the code multiplies movementEffect by effects.slowDownStrength. It then starts ResetEffect, passing the already-multiplied movementEffect as the value to divide by later. That only restores the previous speed when movementEffect was 1 beforehand. Otherwise the division lands on exactly 1 whatever the speed was before, and Mathf.Clamp01 caps it anyway. The reset should undo the multiplication, so I'll pass slowDownStrength itself.

The larger problem is the two warp-start paths. Each calls StopCoroutine("ResetEffect") and then sets movementEffect to 1.7f or 1f. ResetEffect is started with an IEnumerator rather than by name. As far as I understand Unity, stopping by string only affects coroutines started by string, so the pending reset survives. It then divides movementEffect and clamps it to at most 1, which wipes out the 1.7 boost. I could switch to starting and stopping by name, or keep a handle per coroutine. But several slow-downs can be in flight at once, and I'd need a collection of handles. A simpler approach is a generation counter, which I'll call stopedResetEffects. Each ResetEffect captures the counter when it starts, and both warp starts increment it. After the wait, a reset only touches movementEffect if the counter is unchanged. The old StopCoroutine calls can stay; they are harmless. staggerAnimation.SetActive(false) should still run regardless, because the stagger visual must be turned off even when the speed restore is skipped.

The hang check compares myTransform.position.x with the collider's transform.position.x plus bounds.center.x minus bounds.size.x. bounds.center is already in world space, so adding the transform position counts the offset twice. I'll drop that term. The coin cheat on KeyCode.A in FixedUpdate should be wrapped in UNITY_EDITOR. The matching V-key share shortcut in Platformer2DUserControl should be wrapped the same way. That file has a similar StopCoroutine mistake for the tutorial animation, stopping a freshly created IEnumerator instead of the running one, so I'll keep the running IEnumerator in a field and stop that instead.

For tests, the warp run should set up a slow-down trigger before the warp with a multi-second duration. It should then let the robot reach the warp zone and wait past that duration, and assert that movementEffect is still 1.7f afterwards. The existing obstacle test should still show the slow-down halving speed to about 5 and setting the Staggering flag, which confirms the reset fix doesn't break the normal stagger case.